The test that maps an "import" task's parameters uses a private-network IP address as sample data. It should use a loopback address, so the fixture carries no address that looks like a real internal host. The assertions should still check that the address comes through unchanged.

The test builds an EvoTaskParams for "import" with user id 3. It fills sParametro1 through sParametro5 with the campaign id, an IP address, start and end timestamps and a retry count. It then asserts that the parsed object exposes them as CampaignId, IPAddress, InicioCampaign, FinCampaign and MaxNumIntentos. The IP value is only passed through as a string, so any well-formed address checks the mapping equally well. The current private-range value reads like a real internal host, and I'd rather not have that in test data.

I'll change the input to the loopback address and change the expected IPAddress to match, since the two must stay in sync or the equality assertion fails. Nothing else in the test changes. The parsing logic is untouched, so the test still pins down that sParametro2 maps straight to IPAddress without alteration. Other tests may use similar sample addresses; those still need a look, but this test only needs these two values changed.